The CCI indicator, and several sibling indicator classes (CR, DMA, BIAS, BBI, BOLL, MACD), no longer build against the current logging library and namespaces. The logger's class name is now ambiguous, and the error-level names they use no longer match. They need to compile again and keep logging rejected parameter lists at error level, so bad indicator settings still show up in the logs.

Today `SetParams` in the CCI indicator rejects any parameter count other than two, and rejects the set if either of the first two values fails `Int32.TryParse`. In both cases it calls `IxveZa.Write(IxveZaEnum.IXVEZA_ERROR, ...)` and returns, leaving the previous `iParams` in place. The file imports both `using IxveZa;` and `KNCandlestick`. `IxveZa` is both a namespace and the logger class inside it, so the bare name `IxveZa` probably binds to the namespace and `Write` cannot be found. The level member also seems to be called `ERROR` now: the siblings that used `Error` need the same rename. The `KNCandlestick` import probably no longer resolves, and its types most likely live under `DorriVik`.

I could fully qualify every `Write` call, but a `using IxveZa = global::IxveZa.IxveZa;` alias inside the `KNCandlestickMap` namespace block is less noisy. It also takes precedence over the outer namespace import. I keep `using IxveZa;` at file level so `IxveZaEnum` still resolves. Message texts and the validation logic stay as they are. The alias and the `ERROR` rename apply to each sibling file. A test should confirm the project builds. It should also check that passing three values, or a non-integer first value, logs at `ERROR` and leaves the earlier `iParams` untouched.